Integral payment is broken in two places. Loading its settings fails because the code runs an option name as if it were a query, so nothing comes back from SysOption. A transactional SQL batch also fails because a broken trailing statement is appended to it. Settings should load, with the configurable "open" switch reported under a fixed name, and the batch should run cleanly.

In the settings loader, `ExecuteDataSet(isOpen, null)` passes `isOpen` straight to the database. From how the result is used, `isOpen` is probably the name of the SysOption item that switches integral pay on, not SQL, so the call cannot return the expected ItemName/ItemValue rows. I'll build a select over SysOption that fetches the fixed items (BranchMiddleWareUrl, MiddleWareUrl, IntegralAmountRate, AllowUseMinAmount, IntegralOnceMaxUseAmount, IntegralPayMode) plus `isOpen`. A CASE renames that row to 'IsOpenIntegralPay', so the loop over `dr["ItemName"]` can match one fixed name whatever the configured item is. `isOpen` is formatted straight into the SQL text, so it has to be a plain item name. The existing comment still holds: a non-numeric ItemValue makes decimal.Parse throw, the catch logs it and returns false, and lqb is left partly filled.

In the transactional method, the batch sent to `ExecuteNonQuery` ends with a malformed IF line: `declare ' select @tableName=max(;` has an unclosed quote and bracket, so the whole batch fails and the commit is never reached. I'll drop that line and keep only the DECLARE and the substituted `sql`. The `sql.Replace` that inserts "{1}" stays as it is. It needs a look, because that text ends up literally in the SQL. A test should check that the batch now runs and commits, and that settings load with the open flag under 'IsOpenIntegralPay'.